The call-id switch check takes the softphone call under the parameter name `s4fcall`. That name does not match the S4B naming used elsewhere, such as the `callIdS4B` field of the switched-id mapping, and it reads like a different product. Anyone tracing how a softphone call is matched to a managed call has to stop and work out what "s4f" means. The parameter should carry a name that clearly marks it as the S4B-side call, consistent with the rest of the library. The matching behaviour must stay exactly as it is.

`checkForCallIdSwitch` walks the managed actions and compares each one's `Call` against the incoming softphone call. The first check is an identical `CallId`. Next, when both calls are outgoing and the managed call's `CallId` is "0", it adopts the softphone id. Next, for two outgoing calls, it matches the softphone `CallURI` against the managed call's `DialedNumber`. Last, for two incoming calls, it matches the `CallURI` against `CallerNumber`. The number matches do not overwrite the managed id. They record a `SwitchedCallId` pairing the two ids, either a new entry or a refresh of an existing one. Throughout, the softphone call is called `s4fcall`.

The trouble is only the name. Every other S4B-facing identifier in this area uses "S4B". For example, `alreadySwitchedCall.callIdS4B = s4fcall.CallId` puts two spellings of the same idea on one line, which invites the question of whether they refer to different things. Renaming the parameter to `s4bcall` makes the softphone side read consistently against `callIdS4B`. The managed side keeps its existing `callIdSF` naming.

I rename only the parameter and each of its uses inside the method. I leave the method name, the `SwitchedCallId` fields, the log texts and the loop logic alone. Renaming `callIdS4B` or `callIdSF` would touch the entity and its other users, and they already carry the clearer naming. Restructuring the duplicated create-or-refresh blocks in the two number-match branches is tempting, but that is a behavioural refactor, and I want this change to be a pure rename. The other renames in related files follow the same spirit: clearer local names with no logic change.

Since a C# parameter name becomes part of the call surface through named arguments, I still need to search the project for callers that write `s4fcall:`. Such a caller would stop compiling, and I would update it in the same change. Positional callers are unaffected. I also need to check whether any XML doc comment on this method has a `<param name="s4fcall">` entry. The summary text I know of does not name the parameter, but a stale `param` tag would produce a documentation warning. I must be careful to catch every occurrence inside the body. A missed one fails to compile rather than silently doing something else, so the compiler backs me up here.

No edge case changes meaning. The outgoing number-match branch still breaks only when the number matches; otherwise the loop goes on to the next action. The "0" id adoption still mutates the managed `CallId`. Existing pairs are still refreshed in place rather than duplicated. All of this is untouched apart from the identifier.

Tests should pin down behaviour, not the name. Useful cases are:
- an action with the identical `CallId` is returned;
- an outgoing managed call with id "0" takes the softphone id;
- an outgoing call whose dialed number matches adds exactly one `SwitchedCallId`, and calling the method again for the same pair refreshes that entry rather than adding another;
- an incoming call matched by caller number behaves the same way;
- when nothing matches, null is returned.

If those pass both before and after the rename, the change is confirmed to be cosmetic.